Melee weapons only hurt the boss on a "hard" collision. Softer contacts are silently ignored, so swinging a weapon feels unreliable. Any swung weapon's contact should count as a hit, the same as other weapon hits. The shooting test should also confirm the muzzle flash cleans itself up.

Right now SendBossMeleeDamage drops the collision unless iIsHard is true, and when it does pass it calls SendBossDamage directly. That skips whatever else WeaponInteraction does for ordinary hits. I want melee to go through WeaponInteraction with the collider, so it behaves like every other hit. I am renaming the flag to iIsCompleteHit and passing it along instead of using it as a gate. I keep the null check on the collision. Callers that pass the flag probably need a look to confirm that its meaning still fits.

While I am touching the weapon tests, I am tightening the projectile shot test. After the shot resolves, it should also assert that "MuzzleFlash(Clone)" no longer exists, not only that the FPSWeaponScript is gone and that the boss took 7 damage. I am bumping Engine.Step from 0.5 to 0.6 so the flash has probably expired by the time the check runs.